The personnel import form works, but its code is hard to read and carries leftovers. The exit button and its handler are named "Exist" instead of "Exit". Several locals have misleading names: one holds a file extension but is called a name, and a generic flag hides what it tracks. The upload routine computes values it never uses, the Excel reader has a catch block that only rethrows, and the file imports a Word interop namespace it does not need. I want these cleaned up so the code says what it does, with import, validation, upload and exit behaving exactly as they do now.

Today the form declares its exit button as btnExist, sets its Name to "btnExist", and wires Click to btnExist_Click, which just calls Close. "Exist" is clearly meant to be "Exit". I want to rename the field, the designer setup block, the Controls.Add call, the Name string and the handler together so they all agree. The location, size, tab index and caption "退 出" stay as they are. The Name string is the only part that could matter at runtime, so I still need to check that nothing in the project looks the control up by "btnExist", and whether any resource entries use that key.

In btnQueRen_Click the local called fileName actually holds the result of Path.GetExtension and is compared against ".xls", so fileExt is the honest name. The ToString calls on tbPath.Text do nothing, and the System.IO prefix is redundant because System.IO is already imported. The validation flag isBool is worse. The comment above it already says it only holds the empty and length results, and that the format and duplicate checks keep their own flags. So I'll call it isLengthOk. The final gate compares some flags with == true and others with != false. For plain bools both forms mean the same as the bare flag, so I can write isNLSZ && isGZSJSZ && isZJHM && isYZ && isPXHM && isLengthOk without changing which rows pass. The line.ToString() in the two duplicate-ID messages can also go, because string concatenation already converts line, and the message text stays the same.

UpLoadFile computes saveName from the last backslash and then fileExt from it, and uses neither. The stored file name is built only from the timestamp, the unpadded millisecond and the substring from the last "." of the original path. I can drop both dead locals and the extra parentheses around DateTime.Now.Millisecond without touching the generated name. The comment explaining the "yyMMddhhmmss" format and the unpadded millisecond stays accurate. The stray triple-slash on the "上传至服务器" comment becomes a normal comment.

In the Excel reader, the OleDbCommand is built with the connection, so the later cmd.Connection = conn does nothing. The adapter variable "day" gets the clearer name adapter. The catch (Exception) { throw; } block only rethrows with the original stack, so removing it and keeping try/finally changes nothing. Errors still reach the caller, and the finally block still runs its cleanup. I don't want to add real handling there, because the caller is meant to see these failures.

The using for Microsoft.Office.Interop.Word appears to be unused in this file. The code already writes System.Data.DataTable in full where it needs a table type, so removing the import should not make any names ambiguous. Whether the project still needs the Word interop reference elsewhere is a separate question that needs a look. I'm only removing the import here.

Since all of this is meant to keep behavior identical, tests should pin that down. A path with an extension other than ".xls", or a file that does not exist, is still rejected. A row with any empty field, an over-length field, or a bad format is still kept out, and the error text in yzcw is byte-for-byte the same, including the duplicate-ID message with the line number. A duplicate 证件类型/证件号码 pair is still refused. The uploaded file name still follows the timestamp, unpadded millisecond and extension pattern. A failing Excel read still throws to the caller. Clicking the exit button still closes the form.